Two problems sit around the end of a game and the Steam leaderboard. First, a new high score lasts only for the current run. It shows on screen, but the next player or session starts again from the old stored best, because the new value is never saved. Second, when the leaderboard cannot be found for the app, upload and download requests report success with no data. Callers then act on nothing. A new best should persist and be picked up by the next game. Requests against a missing leaderboard should report failure right away. Tests should cover both behaviours.

In `PlayerScore.SaveHighScore`, a score above `Highscore` raises the field and updates `HighscoreText`, but nothing writes it back to PlayerPrefs. The comment there admits it: only the in-memory value rises. I infer that `Start` reads the best from PlayerPrefs under "Highscore". If so, a fresh `PlayerScore` on a new object loads the stale value. The fix is to call `PlayerPrefs.SetInt("Highscore", Highscore)` inside the same branch that raises it, so only a genuine improvement is written. I'll also update the comment to say that `Start` reads it back. I'm not adding a separate save call elsewhere, because keeping the write next to the comparison keeps the two in step.

In `SteamLeaderboards`, three entry points check `m_bIsValid` before doing anything. When it is false they call `OnComplete(null, false)` or `OnComplete(false)`. The second argument is the failure flag, so the code currently tells callers "not failed" with a null list. That is backwards. A caller like `DownloadLeaderboard`'s callback would get `failed == false` and then touch a null list. The correction is to pass `true` in all three places. The early return is synchronous, so the failure arrives before the method returns. That is worth pinning down in a test, with no frames stepped between the call and the assertion.

Tests come next. For the high score, I create an EASY HOUR1 world, play a round, and run past the hour. Then `dsm.lastGameScore` should be positive, PlayerPrefs "Highscore" should equal it, and the text should show it. A new `PlayerScore` on a fresh GameObject should load that value after one frame.

For the leaderboard-found path, I seed the host with a descending board `LEAD_DUCK_SEASON_HIGH_SCORE`, using an entry of 500 for another user. I create the component and give it a few frames to find the board, then upload 800 and expect `failed == false`. The download should return the scores 800 and 500 in that order, with the first entry belonging to the local Steam user. Uploading 300 afterwards should report failure, since it doesn't beat the existing 800. I need to confirm the host's upload semantics before relying on that: keep-best versus force-update.

For the missing-board path, I create the component without registering any board. Upload and download should both report failure immediately. I have to remember to clear host leaderboard state between tests. Otherwise the board from the first test could leak into the second. That likely already happens in the fixture, but it needs a look.